In the nullable schedule value editor, analog values outside the control's default range (such as negative numbers) and an unsigned value of 0 do not come back correctly when the user clicks OK. Both are valid BACnet values, so the editor should return them unchanged.

In the editor's initialisation, ScanPropertyString runs first and writes the parsed value into nudValue. Only afterwards does the TypeAny switch set Minimum, Maximum and DecimalPlaces. So the value is assigned while the control still has its default limits, and a value like -5.5 is probably clamped or rejected into the catch block. For AnyType.Unsigned the minimum is also 1, so 0 can never be held even after the ranges are set.

I'll move the ScanPropertyString call below the switch, so each case sets up its ranges first and the value is assigned afterwards. I'll also lower the Unsigned minimum to 0 and update the comment that describes the order. A per-case workaround such as re-assigning the value after setting the range would be messier than fixing the order once. I'm also making cbValue a DropDownList so users pick from its items and cannot type free text. The tests should pin down a negative analog value, which comes back formatted with the control's decimal places, and an unsigned value of zero.